Cell validation rules that compare equal can still produce different hash codes, so they cannot be used reliably as dictionary or set keys. Separately, a Text validation with no first value, or a List validation with no list, fails instead of validating. Both should behave sensibly.

Right now GetHashCode on the validation class just returns base.GetHashCode(), which is per instance. Equals compares settings, though, so two equal validations can land in different buckets, and lookups by value in a dictionary or set fail. I want a hash built from what equality looks at: Type, Operator, and the First text. I shift Operator's hash left by 4 before the XOR so Type and Operator values don't cancel each other. I XOR in First only when it is not null. The same class exists in several places, so each copy needs the same hash.

For Text validation, the first value is cast straight to IConvertible and converted with ToString(locale). A null first value therefore throws. I treat null as empty text, and CompareTexts then runs as usual. In the non-range branch of the list path, the list is also cast to IConvertible without a check, so I guard it with list != null. With a null list that branch just does not run.

Tests should pin down that two equal validations hash the same, whether First is null or set. They should also check that a Text rule with no First value evaluates against empty text without throwing, and that a missing list does not throw.